In the behaviour editor's save panel, a user can pick an existing save to overwrite and then close its name pop-up without confirming. If they then start a new save instead, the earlier pick still stands and the existing save is overwritten. A new save should create its own file and leave the earlier save untouched.

Clicking a save row marks that save for override in `_savesController` and opens the name pop-up. Closing the pop-up with its close button apparently leaves that mark in place. `OnNewSaveClick` only plays the click sound and calls `ShowNameSelection(false)`, so the stale mark carries into the new-save flow and the save lands on the marked file. I think the clearest fix is to reset the state where the new-save flow begins, by calling `MarkSaveForOverride(null)` in `OnNewSaveClick`. I could instead clear the mark when the pop-up closes, but the close path may be shared with other uses. Resetting at the start of the new-save path covers every way the pop-up can be dismissed. I still need to check that the controller treats null as "no override".

The test should reproduce the exact sequence. After the earlier "Patrol" save, it opens the save panel and clicks the single save row's `_clickButton`. It then closes the `PanelInputPopUp` and calls `SaveAs("Scout")`. It should assert that both the "Patrol" and the "Scout" files exist, which proves that "Patrol" was not overwritten and the new save went to its own path.